If a player opens the double-up during the one-second pause an autospin loop takes after a winning spin, the loop carries on anyway. It hides the double-up button and starts the next spin, so the player loses the gamble they opened. The autospin should stay on hold until the player collects, then resume.

In SlotsGameController the autospin loop waits while pauseAutoSpin is set. It then waits one more second with WaitForSeconds(1f). After that it deactivates doubleUpButton, decrements the remaining count and spins. The pause check comes before that second. A player who clicks DoubleUpButton inside that window sets pauseAutoSpin too late for it to be seen, and the loop spins over the open double-up. My fix is to test pauseAutoSpin again right after the one-second wait and `continue` if it is set. The loop then goes back to its waiting step and the next pass handles it. I prefer this to moving the one-second wait ahead of the pause check, because that would change the timing of every ordinary spin.

The count drop and the funds check come after this point, so a held loop does not use up a spin or charge a bet. The test should pin that down. I rig reels 0–2 to hold only SF so every spin wins. I start autospin, wait for the double-up button, wait into the gap and click it. Then I check that the balance and AutoSpinsLabel do not change, and that WinLabel still shows the win. After CollectButton the label should move on.